Several methods in the coordinate conversion code store a result in a throwaway local (such as `fpp` or `ff`) only to return it on the next line. The clutter makes the code harder to read. These should return the value directly, with no change in behaviour.

In the projection code, the method that ends by building a `MercatorPoint` from `x` and `y1` converts it to tiles. It then stores the pixel coordinates from `getPixCoordFromTileCoord(tiles, zoom)` in `fpp` and returns `fpp`. The inverse conversion does the same thing. It builds a `WGS84Point` from `lat` and `lon` into `ff` and returns it. Neither temporary is read again or helps debugging in any way, and the names say nothing. I fold each one into its return statement. I leave `mercator` and `tiles` alone, because they name meaningful intermediate steps.

This is the same cleanup I'm doing elsewhere in the project, for example `ReadBool` and the report form loading. Behaviour does not change: the calls run in the same order with the same arguments. No new test is needed. The existing round-trip checks between WGS84, Mercator and pixel coordinates should keep passing unchanged, and that is enough to pin it down.